The post-processors each use their own names for slot slicing types, feeder types and entity types, such as TwoColors/FourColors, Single/Dual, Mixed and SeparateFilaments. These names do not match each other or the engine's shared vocabulary. Each post-processor should use the common names so that every dialect maps the same slot, feeder and entity kinds. The mapping must keep producing exactly the same axis letters, and it must keep throwing in the same cases.

In this extruder-coordinate mapper, the switch on slot.SlicingType has two cases. The TwoColors case maps only a FeederType.Single feeder. Any other feeder leaves the result null, which then throws. The FourColors case has two independent ifs, one for FeederType.Dual and one for FeederType.Single. Each switches on slot.Index, so a feeder that is neither leaves the result null. The problem is vocabulary only. Other post-processors in the same area call the same concepts Plastic/Fiber, Mixed or SeparateFilaments, and they are moving to PLASTIC/FIBER and PLASTIC/COMPOSITE. This file has to follow, or it stops compiling.

The translation I'm applying is TwoColors to PLASTIC, FourColors to COMPOSITE, Single to PLASTIC and Dual to FIBER. I'm keeping the branch structure and the slot.Index switches untouched, including the independent ifs and the null-then-throw path. I'm not turning them into an else-if or a default, because that would change behaviour inside a rename. I'm updating the comments so they describe plastic and fiber feeders in the new terms.

Tests should check, for each slot index, that a PLASTIC slot with a PLASTIC feeder gives the same axis as before. They should check that a FIBER feeder on a PLASTIC slot still throws. On a COMPOSITE slot, both feeders should resolve as before. Any remaining callers of the old enum names probably still need a look.